Opening this edit dialog for a code that has no matching record crashes it. The lookup returns an empty table, and the form then indexes the first row and throws. Closing a dialog whose data never loaded can also hit the same index. The dialog should fail to load cleanly, through the normal failure path, instead of throwing.

LoadDataTable builds a query filtered on a.code and only bails out when GVar.Db.GetDataTable returns null. An empty result passes through, and RefreshData then reads m_dtTable.Rows[0] unconditionally, which throws in EDIT mode for a code with no matching record. The close handler has the same weakness. It calls AssignData and then inspects Rows[0].RowState, assuming a row exists and that m_dtTable is set.

I'll make LoadDataTable return false when m_saveMode is EDIT and the table has zero rows. That way the caller's existing failure handling runs and RefreshData never sees an empty table. I'm keeping the check scoped to EDIT, because other modes probably go on to add a row themselves. I still need to confirm that. In the closing handler I'll check for null and for at least one row before AssignData, so a form that never loaded closes without a prompt. I'll update the RefreshData comment to match. Tests should cover EDIT with a nonexistent code returning false without throwing, and closing a dialog with no loaded row.